Column names are cased inconsistently across the code. The SQL in frmMain refers to the file-type column as iFiletype, while elsewhere it is iFileType. In frmProcess, a grid row's unpack path is read as tUnpackpath, while the SQL beside it uses tUnpackPath. The mismatches make the names harder to search for. They also risk a failed lookup wherever a comparison turns out to be case-sensitive. Every place that uses these columns should use one spelling consistently, and the lists and processing should behave as before.

In frmMain, the SQL for the main file list, the chronicle list and the C64 program list all select iFiletype, aliased as Icon or FIcon. frmProcess reads a selected row's unpack path with DG.SelectedRows(i).Item("tUnpackpath"). A few lines above, its own query selects tUnpackPath from MainFiles. SQLite itself probably matches column identifiers without regard to case, so the queries probably run today. The problem is consistency. A search for iFileType misses these spots. A grid or data-row lookup by name may be case-sensitive, depending on how the collection resolves names, and that still needs checking. I am therefore normalising the spellings to iFileType and tUnpackPath.

I am changing only the identifier strings. I am not touching the aliases Icon, FIcon and CIcon, because the grid code probably depends on them by name. The main-list SQL still selects tUnpackpath through MakeFieldName with the caption "Archivpfad", and I am leaving it alone. The row lookup in frmProcess probably resolves through the underlying data column, whose name may come from that select, so I need to check how the column is actually named in the bound table before trusting the new spelling. Other files may also spell these columns differently, so a project-wide, case-insensitive search is worth running.

To test this, load the main list, the chronicle list and the C64 program list, and confirm that each row shows the right file-type icon. Then select files in the main list with no marked files and run a process. This should confirm that tUnpackPath is read from the selected row and that archived entries are still unpacked to the correct path.